The dictionary lookup helpers in MelriLor.FenbeLio name their temporary lookup result `outoutput`. The name is unclear and makes the helpers harder to read and review. It should get a plain name, with no change in behaviour. This is part of a wider cleanup of unclear local variable names across the codebase.

Two helpers read a value out of `dictionary` with `TryGetValue` into a local called `outoutput`. The numeric one sets `outValue` to `defaultValue` first. It returns false when the key is missing, when the value is null, or when the value's type is not in `s_numericOutputTypes`. Otherwise it converts with `System.Convert.ChangeType`, which can throw OverflowException on narrowing. The generic one returns false unless the value `is OutType`, and then casts. The doubled "out" prefix adds nothing, so I am renaming the local to `output` in both helpers.

This is a rename only. Every condition, the default assignment, the conversion and the return values stay exactly the same. I keep the separate declaration and do not switch to inline `out var`, so the edit stays minimal and matches the surrounding style. The existing tests should still pass unchanged.